ByteReader's null-terminated string decoder calls Encoding.GetEncoding(28591) again on every 8-bit read, even though MemoryReader already holds a cached Latin-1 encoding. The two should share that single instance, so the lookup is not repeated and both readers decode 8-bit names the same way.

At present MemoryReader keeps a private static readonly Latin1 field built from code page 28591. ByteReader's string reader does not use it. For its non-Unicode branch it calls Encoding.GetEncoding(28591) each time it reads a string. It scans to the terminator, stepping by the character width, and then decodes from pOffset to end. That repeats the encoding lookup on every call and keeps the code page number in two places. The simplest fix is to widen the existing field from private to internal and have ByteReader use MemoryReader.Latin1. An alternative is a second cached field inside ByteReader, but that would still leave the code page number duplicated.

Making the field internal only opens it within the assembly. The Unicode branch is untouched. So are the offset handling and the terminator skip. A test should check that 8-bit names containing bytes above 0x7F decode to the same characters as before, and that the offset still lands just past the terminator.